The oven module no longer builds against the current UniversalControl types and the LC driver's CbmNet types. It still uses old names for the common action commands, the control exception's action enum, and the device connection, ready, error and run states. The shared CbmNet names and the unqualified `Resources` reference are also now ambiguous. The oven should compile again, use the same vocabulary as the subcontroller, UV detector and system controller modules, and keep its current behaviour: the same request dispatch, the same status-word decoding and the same tab labels.

Today the oven's request handler compares `request.Command` against `EnumCommonActionCommand.GET_PROPERTY` and `SET_PROPERTY`. When configuration is rejected it throws with a value cast to `RCControlException.RCActions`. On every monitor update it sets the connection state to `Connected`, the ready state to `Ready`, the error state to `Error` or `NotError`, and the run state to `Run` or `Wait`. The error state follows bit 0x40 of status word 1 and the run state follows bit 0x04. The sibling modules are moving to `GetProperty` and `SetProperty`, `UCControlException.UCActions`, and the `e`-prefixed state members such as `eOnline`, `eReady`, `eError`, `eNoError`, `eRRun` and `eRIdle`. So the oven's old spellings probably no longer resolve, and the file fails to compile.

I plan to map each old member to its new counterpart one for one, keeping the meaning. `Connected` becomes `eOnline` and `Ready` becomes `eReady`. The error branch becomes `eError` and the no-error branch `eNoError`. Run becomes `eRRun` and Wait becomes `eRIdle`. The bit masks and the conditional structure stay exactly as they are, so the decoding of `IDX_MON_STATUS1` does not change. The `GetProperty` and `SetProperty` comparisons still route to `GetPropertyAction` and `SetPropertyAction` on `_resourceRequestHandler`. I also have to check that the new names' `ToString()` output matches the command strings clients actually send. If it does not, the dispatch breaks silently, not at compile time.

For the exception I keep the `unchecked` cast of 0x8A001001 and only retarget it to `UCControlException.UCActions`. The other modules pass named members like `LogAndAbortSequence`, and I could do the same here. But that would change the action code the oven reports, which goes beyond a rename. Keeping the numeric value preserves what callers see today. Whether that value still means something to the new enum is worth a look, but it is a separate question.

Two name clashes need handling. The file imports `Calvetix.BELRARO.CBM20A.CbmNet`, and `LCPAR` and `LPRG` now also come from `Calvetix.LCDriver.CbmNet`. Every other module adds using aliases that pin those two names to the LC driver, so I do the same rather than fully qualifying each use. Separately, the unqualified `Resources` in the tab label code probably now resolves ambiguously, because `CommonData.Resources` is also in reach. Writing `Properties.Resources` makes both the `TabLabel_Format` property access and the `ResourceManager.GetString` call point unambiguously at the oven's own resources. The label text itself stays the same.

Beyond this file, other modules in the solution need the same treatment, and those edits are being made alongside this one. I should also check that nothing else in the oven file still references `CbmNet.LCPAR`, `CbmNet.LPRG` or the old enum names. The unseen parts of the file may still use them.

A test should pin down a few things. First, a status word with bit 0x40 set gives `eError`, and without it gives `eNoError`. Second, bit 0x04 set gives `eRRun`, and clear gives `eRIdle`. Third, a combined value like 0x44 gives both error and run. Connection and ready should read `eOnline` and `eReady` after an update. A `ControlRequest` whose command equals the `GetProperty` or `SetProperty` string should reach the matching handler. A negative `_cnfNo` should still throw with action code 0x8A001001. Finally, the tab label should still be formatted from the oven's own `TabLabel_Format` resource.